Drive lookup by root directory (for example "C:\") only matches when the letter case is exactly the same, so a burn location written as "c:\" finds no drive. The disk space check then crashes instead of answering. The lookup should ignore case, and a location with no matching drive should report that there is not enough space rather than throw.

Right now the lookup loops over ValsavanDriveInfoManager.DriveList and compares each tmpDriveInfo.RootDirectory to driveName with a plain Equals. That comparison is case-sensitive, which the comment even says. Windows drive roots are not case-sensitive, so "c:\" and "C:\" should find the same drive. I'll use StringComparison.OrdinalIgnoreCase. Ordinal fits here because drive letters are ASCII and culture rules have nothing to offer. Trimming or normalising trailing slashes is another possible change, but I'm not taking it on here. The comparison still only looks at the root directory name, not DriveName.

In CheckDiskSpace, when no drive matches, driveInfo is null and the code dereferences it when it reads TotalFreeSpaceGB, so it throws. I'll return false before that line. No drive means no space, and callers probably already treat false as "cannot burn". The strict greater-than check stays as it is. Tests should cover a lowercase root that finds its drive, an unknown root where the check returns false, and free space exactly equal to the requirement, which still fails.